Hardware reads and writes from the UI forms, such as reading and setting sender brightness, all go through one shared helper. Today these calls carry no command name, so when one fails there is no way to tell which operation issued it. Each hardware request should carry a short descriptive command name, so failures and logs can be traced back to the action that caused them.

Right now the brightness form calls ModuleHWRequest.Read for SENDER_BRIGHTNESS_ADDR on ports[0]. It also loops over ModuleHWRequest.SendersOfPort and calls ModuleHWRequest.Write for each sender. Neither call says what operation it is. The lower-level package constructors already take a name string, for example "LoadProgram" and "SetSaveSendCardsParameters", but the Read and Write wrappers hide that and probably pass something generic. I want the helper renamed to HWRequest, and I want Read and Write to take a command name as a new last argument. A default value on that argument would let callers silently skip it, so I'm making it explicit.

This touches every caller across the UI forms, including the Send and Wait users, which only need the rename. In this form the names are "ReadBrightness" and "SetBrightness". The brightness logic itself stays the same: the address, length 4, the null check and the per-sender loop. A test should check that Read and Write pass the given name through to the request they build, and that read and write results are unchanged.